Cancel Download does not work while a download is running. The click is only handled after the loop ends, and a cancel can stick and stop the next download. After every update is installed, the Download button still shows and Special File wrongly asks me to download posted updates. Cancel should stop the running download, the next Download should fetch the rest, and the buttons should reflect what is still pending.

Right now the download method calls SetToolbar before it sets downloadUtils.DownloadInProgressFlag, inside the try, so the toolbar is laid out as if no download were running and Cancel Download probably never appears. The loop then calls downloadUtils.DownloadFile for each update that is not Installed, without ever giving the message loop a turn, so a click on Cancel cannot land until the loop is over. DownloadCanceled clears the in-progress flag but leaves SystemEscapeFlag set, which is probably why the next download stops as cancelled again. I set the flag before SetToolbar and call Application.DoEvents before each file, so a pending cancel is seen between files. I keep this rather than a background worker because the loop is synchronous and the form's flags already drive it. DownloadCanceled also resets SystemEscapeFlag.

DownloadButton.Visible checks only that AvailableUpdates is non-empty, so the button stays after everything is installed. I show it only while some update is not Installed. The Special File check probably keys on that state, so it should then open its menu. The tests should cover three things. A cancel during the download stops it before upd91002.pgm is fetched. The next Download fetches that file and marks 91002 true. After a full install, Download is hidden and Special File opens without the "must download" message.